The recording manager still uses bare magic numbers. The process list is built with -2 as the "manual select" PID, and the transcript sample rate is written as 8000 or 16000. These should read as named values, matching the cleanup happening across the recorder, so their meaning stays clear and consistent.

Right now the constructor builds TargetProcessList with ProcessList.Build(target_process_templ, Screen.AllScreens, -2). Nothing at that call explains that -2 is a sentinel PID meaning the user picks the process manually. The transcript data sets SampleRate to Downsample8K ? 8000 : 16000. The same 8000/16000 choice sits in AudioPostProcessor, and the microphone setup code elsewhere is switching to shared AudioConstants and FilterType names. So this file should use the same named values and not keep its own literals that could drift. I'll use ProcessInfo.MANUAL_SELECT_PID for the sentinel, since it belongs with process info, and AudioConstants.SAMPLE_RATE_8KHZ/SAMPLE_RATE_16KHZ for the rates.

Behaviour must not change. MANUAL_SELECT_PID has to equal -2 and the sample-rate constants have to equal 8000 and 16000, and I still need to confirm those definitions. This file probably also needs a using for the namespace that holds AudioConstants, and I should check that. A test should assert the constant values and check that the transcript SampleRate still follows Downsample8K.